The SMS and main service server addresses are hard-coded, and the SMS account name and password start out empty. Deploying to a different server therefore means rebuilding. These values should come from the application's configuration so they can change per installation. Separately, the KCLWZFX form name can never be matched, so that form won't open. It should open like the others.

Right now Ini_SMSService_IP and Ini_Service_IP are initialised to a fixed literal address. Ini_SMS_Name and Ini_SMS_PW are declared without any value. Any site that uses a different server, or a preset SMS login, needs the source edited. The port fields Ini_SMSService_Post and Ini_Service_Port stay as fixed strings. I'm only moving the addresses and credentials into My.Settings, since those are what vary between installs. The settings entries with matching names have to exist in the project's settings file, with sensible defaults, or this won't compile. I still need to check whether other code assigns these module fields later, for example from an ini file, because that would override the initial values.

In the form lookup, the case label for KCLWZFX has a stray leading apostrophe inside the string. A lookup with the plain name never matches it, so KCLWZFX never gets created. Dropping the apostrophe fixes that. A test should open KCLWZFX by name and confirm FIni_FindForm comes back True. It should also confirm the two IPs and the SMS credentials reflect the configured settings values.